The DMX creator window only reacts to zoom-to-fit requests when its view model is already set while the window is being constructed. If the view model is assigned afterwards, which is probably the usual way the window gets opened, zoom-to-fit never happens. It should work however the view model is assigned.

Right now the constructor checks once whether DataContext is a DmxCreatorViewModel and, if so, hooks RequestZoomToFit. The handler posts vm.ZoomToFit at Loaded priority so it runs after layout. The existing comment admits the limit: the hook only works if DataContext is already set at construction. When the view model is assigned later, for example through an object initializer, which runs after the constructor, the check sees null and the request event has no listener. I am moving the check into a small helper. The constructor calls it once and also on every DataContextChanged, so both paths are covered and the Loaded-priority posting stays the same.

The canvas ItemsChanged hook and the Closing disposal of _editor have nothing to do with DataContext, so they stay in the constructor after the helper call. A test should build the window without a DataContext, assign a view model afterwards, raise RequestZoomToFit, and check that ZoomToFit runs. It should also check that the construction-time path still works.